The toolbar's view of the current patient is not tied to what SystmOne actually has open, and nothing checks that it is. When a clinician opens a patient, switches to another, or closes the record, the buddy state should show the matching patient, with the name and the clinical system's patient id. It should clear without flagging a refresh error when no patient is open. A repeat refresh with nothing changed should not count as a patient change. Clinicians depend on the toolbar acting on the right patient.

BuddyState refers to several members by names that need to line up with the current logger, user, time provider and settings types. It logs through LogError, LogInformation and LogException. It reads UserId, TargetOdsCode and Token from the user, calls CurrentTime() on the time provider, and reads MinutesBeforeExpiryToSendTokenRefresh from settings. Those need to become Error/Info, Id, OdsCode, LoggedInToken, Now and TokenExpiryWindowMinutes before a BuddyState can be built against the real SystmOne host in a test. I am keeping the logic as it is, including the user-changed comparison, the token-expiry window check and the USER_NOT_LOGGED_IN branch that clears CurrentPatient and sets HasPatientRefreshError.

The other gap is the patient id. A clinical system may report its id under ClinicalSystemPatientId or under ClinicalSystemId, and callers read both. So I want one small helper that takes the reported details and fills whichever of the two is empty from the other. It should also yield an empty PatientUpdate rather than null when details carry no patient. That is better than patching each reader, and it is probably where the SystmOne result gets turned into the current patient, though that wiring still needs a look.

The test lives next to the existing SystmOne details test. It uses a BuddyState made from the host settings, a fresh EventAggregator, a TimeProvider and the host logger factory. It refreshes with OpenPatient open and expects SUCCESS, "Mrs Jane Example" and OpenPatient as ClinicalSystemPatientId. It then opens OtherPatient and expects "Mr John Sample". It refreshes once more with nothing changed, then opens null. At that point CurrentPatient is null and HasPatientRefreshError is false. Counting SystmOne's PatientChanged expects exactly 3, so the unchanged refresh should raise no event.